Two things are broken. Exporting a table to a file fails as soon as it writes the column type tags: no column type is ever recognised, so the export crashes instead of producing a file. Separately, when running on Mono, clicking save after editing a cell in the grid often does not store the edit in the database. Both should work: exports should write the correct type tag for each column, and saving should persist the row just edited.

The export path looks up `m_htDatatypes[rs.GetFieldType(fld)]`, and the value-writing loop does the same for each column. `GetFieldType` returns a `System.Type`, but the hashtable keys are strings such as "Int32", "Boolean", "DateTime" and "Object". A Type never equals a string key, so every lookup gives null and the `.ToString()` call throws. I'll key the lookup by `Type.GetTypeCode(...).ToString()`, which yields exactly those names and keeps the tag strings unchanged. That way ImportFile, which decodes by tag, still matches. I'd rather do that than change the keys to Type objects, because the table is built from names. The "StringFixedLength" key has to become "String": that name is a DbType member, not a TypeCode, so text columns would never match. A byte array column maps to TypeCode.Object, so "Object" still gives DBTYPE_LONGVARBINARY. Columns of any other kind, such as Int64, Double or Decimal, still find no entry and will fail the same way. A test should export a table with int, bool, date, text and binary columns and read it back.

For saving, Mono's DataGrid keeps the row it last wrote to in edit mode. `m_SqlDA.Update(m_ds, cTABLE)` then does not see the pending change. Calling `EndCurrentEdit` on the grid's `BindingContext` for `dvTP` just before the update commits that row. A test should edit one cell, save without moving to another row, and check that the database holds the new value.